Checking a user's command permissions fails on the newer database engine. The query against the command administration table names the column Deny without brackets, and the engine treats that as a keyword. Permission checks need to work again on both the old and new backends.

Right now the permission lookup builds a query that selects Deny from the table named by ProgramDetails.CmdAdministrationName. The WHERE clause filters on the group guide column and the command name column, and both of those are already bracketed. The result goes through SpFun.GetBoolean and is cached in CurUsrCommands. DENY is a reserved word in SQL Server's T-SQL, so the bare identifier probably breaks parsing there. The related fixes elsewhere move from Access-style syntax (LCASE, UCASE, ==) to standard forms, which suggests that is the target engine.

Bracketing the column is the smallest fix, and it matches how this query already quotes every other identifier. Renaming the column would ripple through the schema. Square brackets also work in Access, so the old backend keeps working. I should still check other places that reference Deny unbracketed.

A test should confirm the lookup returns the stored boolean for a known group and command.